The division loading code carries casts that do nothing, such as boxing a char to object before it meets a DataRow value in a conditional. They clutter the code and draw analyzer warnings. I want them gone across the solution, with behaviour left exactly as it is.

When the ReactivityPhaseCode column is DBNull, the current code falls back to ReactivityPhase.AllPhases, casts it to char and then to object, and passes the result to StDbNullConvert.ToChar. The object cast is redundant. The other branch, dtRow["ReactivityPhaseCode"], is already typed object, and char converts implicitly to object, so the conditional's type is object anyway. Both forms box the same char. The order alert type fallbacks built from the same row follow the same pattern and get the same cleanup, as do the other redundant casts elsewhere.

I keep the (char) cast. Without it the fallback would be a boxed ReactivityPhase enum rather than a char, and ToChar probably would not handle that the same way. The semantics stay the same: a null column still yields AllPhases, and a stored value is still converted as before. A test should load a division row once with a null ReactivityPhaseCode, expecting AllPhases, and once with a stored code, expecting that phase back.